The named-session service client in TorveNor.ServiceLayer.Utilities types its userContext parameter as TorveNor.AbstractUserContext. Every other service client now takes TorveNor.ServiceLayer.Utilities.AbstractUserContext. Because of this, a caller that holds the service-layer user context cannot call GetById, GetAllNamedSession, GetSessionIdByValue, GetSessionIdByNamedSessionId or DeleteNamedSession without a conversion, and the client no longer lines up with the rest of the layer. These methods should accept the same user-context type as the other clients.

Today each of the five proxy methods on the named-session client takes a TorveNor.AbstractUserContext and passes it straight to base.Channel. Two of the other clients in this batch already name the context type in full as TorveNor.ServiceLayer.Utilities.AbstractUserContext. That holds for the image call in server management and the database integration client. The named-session client is probably the one holdout still pointing at the old root-namespace type. The fix is to put the fully qualified TorveNor.ServiceLayer.Utilities.AbstractUserContext in each signature. I keep the full qualification rather than trimming it and relying on a using, because with two types of the same name around a short name could resolve the wrong way. It also matches how the generated clients spell it elsewhere. Method names, return types and the forwarding bodies stay as they are.

The calls go through base.Channel, so the channel contract interface must declare the same parameter type, or these calls won't compile. I still need to check that contract and update it if it still uses TorveNor.AbstractUserContext. Callers that pass the root-namespace type also need a look. A test should build a client with the service-layer user context and confirm that each of the five calls forwards userContext and its string argument unchanged to the channel.